When the saved unlocked-level count is higher than the number of levels the level selection screen holds, for example 11 saved with only 10 levels on the screen, opening the screen goes wrong. The screen should still open cleanly, preselect and preview the last level it holds, and let taps pick lower levels as usual.

In SelectLevel's startup, levelsUnlocked is read straight from PlayerPrefs under Constants.PLAYER_PREF_LEVELS_UNLOCKED. The screen then preselects the highest unlocked level, so Drive without a tap starts that one. Nothing stops that value from running past LevelImages.Length. A save carried over from a build with more levels, or one that simply counts past the last level, probably makes the code index the preview images and level objects out of range, and the preselected Constants.LevelCount would point at a level that does not exist. Clamping at the source with Mathf.Min against LevelImages.Length fixes every later use of levelsUnlocked at once. Guarding each use one by one would be easy to miss somewhere. The stored pref stays unchanged, so progress is not lost. Other places that read the same pref still need a look.

The test sets the pref to 11 and loads LevelSelection. It checks that no "[error]" appears in the output, that Constants.LevelCount is 10, and that the Preview sprite is "level10". It then taps Level3 and expects LevelCount to be 3, which shows that manual choice still works after the clamp.